When no text has been extracted yet, `_extractedText` is null. Then asking for a character at a position, or running the apostrophe cleanup, throws a NullReferenceException instead of behaving as if the text were empty. Both should treat missing text as an empty string so that processing continues.

In the character lookup, the code calls `_extractedText.ToCharArray()` right after setting `c` to a space. The apostrophe normalisation starts with `_extractedText.Replace("'", ".")`. Both dereference the field directly, so a null field throws before any of the later logic runs. The lookup already falls back to a space for positions outside the text, and the comment about 1-based positions from either end describes that boundary handling. That makes an empty array the natural input: every position lands out of range and `c` stays a space. I am not sure where the field can stay null; that still needs a look.

I'll coalesce to `string.Empty` at the point of use rather than initialise the field elsewhere, because the other places that assign it may set null again. In the normalisation, only the first `Replace` needs the guard, since it reassigns the field to a non-null string and the later `Replace` calls then operate on that. One side effect is that the normalisation turns a null field into an empty string. Tests should cover a null field in both paths: the lookup should return a space for FromStart and FromEnd positions, including 0, and normalisation should leave an empty string without throwing.